In the electricity panel script, the local vector used as the pivot for turning the panel door and the lever is called `floorPos`, in opening, closing and lever rotation alike. The name is misleading. The point is a hinge or pivot taken from `panelRotPoint` or `leverRotPoint`, not a position on the floor, so anyone reading the rotation code is pushed toward the wrong idea. The same misnaming appears in the door script. The variable should be renamed to describe what it is, consistently in both scripts, with no change in behaviour.

In `openPanel`, `closePanel` and `rotateLever`, the script builds a `Vector3` from the x, y and z of a rotation-point transform and passes it to `RotateAround`. The panel door turns about `panelDoorUp.transform.forward` and the lever about `lever.transform.right`. That local is named `floorPos` everywhere, which is probably a leftover from copying the door code. For a panel hinge or a lever pivot the name says the wrong thing. The value is exactly the position of `panelRotPoint` or `leverRotPoint` and nothing more.

I'll rename it to `rotPoint`. That matches the transforms it is read from and says its purpose, which is the pivot passed to `RotateAround`. I considered dropping the copy and passing `panelRotPoint.transform.position` directly, since building a new vector component by component adds nothing. But that is a separate clean-up. Keeping the construction exactly as it is makes this a pure rename that is easy to check. The angle checks stay untouched: `localEulerAngles.y < maxOpen` for opening, the `minOpen` to `360f - maxOpen` window for closing, and `localEulerAngles.x < maxRotate` for the lever. Speeds, signs and axes stay the same too. Each variable is method-local, so nothing outside these methods refers to it.

The door script has the same pattern in its open and close paths, including the branch guarded by `Consts.effectLoadLevel2`. I'll rename it there as well so the two scripts read alike. It is worth a quick search for other `floorPos` locals in similar scripts. Since nothing changes in behaviour, the check is that the project still compiles and that, in play, the panel door opens and closes and the lever turns exactly as before, stopping at the same angles.